Five of the family-aid lists (Society status, Disease types, Home types, Study stage and Home status) keep their values as common entries. When one of them is still empty and the user adds the first entry, nothing checks that the entry is saved under that list's own common type. A wrong type would put the entry in another list or lose it, so each list needs test coverage for this.

The tests for the family status page cover adding an entry and clearing the name box afterwards, with no message and no error window. None of them looks at which common type the entry is saved under. For these lists the page probably cannot take the type from existing rows while the list is empty, so it has to ask svcFamily GetComTypeId for the type by the list's name. I want a test that pins this down for every caption. The fake service should map the five captions to 41 through 45, and that mapping still needs a check.

I am writing one Theory with an InlineData row per caption instead of five separate Facts. Each row opens the page from "Family aid", types "Other" into sp1txtNameA and clicks btnAddRow. It then asserts that the page's _ComTypeId, the value sent as GenCommons.Com_Type_Id, equals the expected number, and that no message appeared. The page does not expose that field, so I read it with reflection on the UI thread, which needs the System.Reflection import. The field holds a decimal, so I cast the expected int to decimal. Otherwise the boxed values would not compare equal.